The business-object property setters and their callers are full of redundant casts. The setters cast a value that already has the property's type (for example `(Profile)value`), and calls such as `GetAppSetting` or the `ProfilePermission` constructor pass `(Company)null` or `(User)null`. This noise makes the code harder to read. It should be removed without changing any behaviour.

In this file, each setter for Profile, Department, User and Module first handles null by writing DBNull.Value to the ID column and returning. Otherwise it assigns `value` to the backing field through a cast to the property's own type, then writes the object's ID into the column. The cast does nothing, because `value` already has that type. The comment about the column taking the ID at assignment time still holds and stays as it is.

Other places show the same pattern: the project, transport-zone and product-related setters, and the `GetAppSetting`, `LogEventIntoDatabase` and `ProfilePermission` calls. Dropping a cast on a typed `null` argument is only harmless if overload resolution still picks the same method. I need to check that no other overload with a compatible parameter count would become ambiguous or become the better match. The compiler will flag any ambiguity. A silent switch to a different overload would not be flagged, so the existing tests that exercise setting lookup and permission creation should be run. Those tests should confirm that the ID columns and DBNull handling behave exactly as before.